Several methods in the direct-auth client assign the awaited API result to a temporary local and then immediately return it. The same pattern appears in a few other places in the service. This is noise that style analyzers flag. Clean it up without changing any behaviour.

In CallOobEndpointAsync, PollForTokenAsync and CallTokenEndpointAsync, each method awaits CallDirectAuthApi, stores the result in a local named response, and returns it on the next line. The local adds nothing. It is not logged, inspected or transformed. Returning the awaited call directly keeps the same arguments and the same async semantics. Because the await stays, any exception still surfaces inside these async methods just as it does today. I am not dropping async/await to return the Task directly, because that would change how exceptions and stack traces propagate, and that goes beyond a tidy-up.

I am applying the same simplification elsewhere in the service. The last-logoff getter in the storage code gets it. So does GetIdxConfiguration. The push-poll branch that builds OnlineAuthenticationResult now reads pollResult.TokenInfo?.IdToken inline, and the null-conditional keeps the null case intact. No caller signatures change. Existing tests for these calls should pass unchanged, and they are the check that the returned responses and the null token handling stay the same.